The test constructors each write the same ad-hoc test runner registration into the registry, and the copies have already drifted: some flush the key and some do not. Registration should live in one shared place so every suite registers the runner identically.

Today the MSBuildRunTests constructor opens AdHocKey under the current user. It writes a TestRunnerInfo for "Ad hoc" pointing at AlneRio.AdHoc.dll in Bin, sets TargetFrameworkAssemblyName to "*", and flushes. The same block is pasted into the IDE, debugger, client runner and coverage tests. Two of the coverage copies skip the Flush call, which shows the drift I want to stop.

I am putting one static RegisterAdHocRunner(key) on AddInContainer, because the run tests already share that class. The helper always flushes. It builds the path from AppDomain.CurrentDomain.BaseDirectory instead of each class's Bin. I still need to check that Bin resolves to the same directory in every suite. Each caller in the other namespaces gets a fully qualified call, and the now-unused registry usings probably can go. The suites that already exist should show the runner is still found under AdHocKey, with the same priority of 100 and the wildcard target framework.